In the network node setup, clicking node 13, 14 or 15 while that same slot is the source only marks the click as a duplicate and sets it as the destination. The node's existence state does not change and its panel colour stays the same. Clicking such a node should toggle whether the node exists, and the panel should show the new state, as it does for the other nodes.

Today the else-branch for nodes 13, 14 and 15 runs when the user clicks the slot that is already the source. The comment says this copies the slot onto itself. The branch sets NodeDuplicate to true and sets PDAT_E1Parameter.Destinated_Node to the slot number, and nothing else. Node[n].Exist is never changed, so the panel colour never updates. To the user the click looks ignored. I will keep NodeDuplicate and Destinated_Node as they are, because other code probably reads them. In each of the three branches I will flip Node[n].Exist. Then I will set the matching panelNetworkNodeNode13/14/15 BackColor to LightCyan when the node exists and PaleTurquoise when it does not.

I am repeating the same two lines in each branch rather than writing a helper. That keeps the edit small and in the same style as the surrounding per-node code. The other node handlers probably need the same fix and still need a look. A test should click the same slot twice and check that Exist flips and then flips back, with the colour following it each time. It should also check that NodeDuplicate and Destinated_Node still get set.